In the rocket launcher enemy's firing code, the spawned projectile sits in a local called `obj`, which says nothing about what it holds. The same vague naming turns up in nearby scripts. The wanted outcome is a descriptive name, so the spawn, aim, push and timed-destroy steps read clearly. Behaviour must stay exactly the same.

Every 150th frame, RocketLauncherAI instantiates `sphere` at `flamePos`, aims it at the object found as "Player", pushes it with the unnormalised direction times 250, and destroys it after 3 seconds. All of that runs through a local named `obj`. Renaming it `projectile` makes each step say what it acts on. Its declaration and every use sit inside this one block, so it is a purely local rename with no effect outside the method. I'm deliberately not fixing the known quirks here: firing tied to frame count, two `GameObject.Find("Player")` lookups, and force that grows with distance. Changing any of them would alter gameplay, and this is about readability only. The related scripts get the same treatment (`box`, `vtx`, `yes`, `a`), and I'll keep those purely local or private too.

For checking, there's no behaviour to pin beyond the fact that it still compiles. If I want a regression check, it would confirm that a projectile still spawns at `flamePos`, faces the player, gets pushed toward them, and disappears after 3 seconds.